When the gateway refuses the temperatures set in the new-program wizard, the app still keeps the new values in its stored thermostat configuration. The app then shows temperatures the thermostat never accepted. After a refusal, the stored configuration should keep the old temperatures, so the app matches the device.

Today the refusal path keeps `backup` as a restore point, but `backup` is only a second reference to `thermostatConfigProvider`. Every setpoint assignment made afterwards changes that same object, so a NACK saves the new values back instead of the old ones. The existing comment already admits this. The presets written through `_temperatureProvider.Save()` also come before the gateway answers. According to the comment I am about to write, those presets live in the configuration XML too.

I'll build `backup` as its own `ThermostatConfigurationProvider` from the user, plant and gateway IDs before `_temperatureProvider.Save()` runs, so it holds the stored state from before anything is written. Copying the loaded `thermostatConfigProvider` instead would probably not work: it is created after the presets are saved, so it would likely already hold the new temperatures.

Some things stay as they are. Daily programs are still not undone on a NACK, and the comment should say so. When no configuration file was loaded, nothing is sent, and the saved presets and programs stay in place.

A test should take the wizard to its temperatures step, change `HeatHomeTemperature` from 20 to 21.5, and have the device refuse with "400". It should then check that the generic error appears and that a freshly loaded configuration still reads "20.0" for `Heating_day_temperature`.